The audio and transcription diagnostics helpers in MeetingModeViewModel are hard to read and review. Locals are named text, text2, num, num2, value and snapshot2, so a reader cannot tell which count is outputs and which is microphones. The same goes for which string is the resolved device and which is the native format. The transcription formatter sizes its array by hand at 14, and its comment warns that the count must match the entries. I want these helpers to read clearly and to be easy to extend, while producing exactly the same status and diagnostics text as they do today.

The start-audio method, the refresh status builder, FormatAudioDiagnostics, FormatTranscriptionDiagnostics and ParseAudioSource all use placeholder names. In the start path, the display name picked from snapshot.SelectedDevice, or else from the requested device, lands in a variable called text. In the failure branch, a second snapshot is fetched into snapshot2 only so it can be passed straight to ApplyAudioSnapshot. The refresh status uses num and num2 for the output and microphone counts, and text for the message it builds and returns. The audio diagnostics use text, num and text2 for the resolved device name, the count of non-default devices and the native format name. The recovery block binds the TryGetValue result to value. None of these names says what the variable holds. The behaviour is fine; the naming is the problem.

My approach is a pure rename plus a few small simplifications. The new names follow meaning: deviceName, outputCount, microphoneCount, status, resolvedDeviceName, availableDeviceCount, nativeFormatName and recovery. In the catch block I'll inline the GetSnapshot call into ApplyAudioSnapshot, because snapshot2 is never used again. That also removes the awkward name, which only existed to avoid clashing with the snapshot local already in scope. The call order stays the same: the error is logged, then the snapshot is read and applied, then the failure message is returned. ParseAudioSource's check `!(value == "USER_MICROPHONE")` becomes `value != "USER_MICROPHONE"`. For a string these mean the same thing, including when the value is null.

In FormatTranscriptionDiagnostics, the explicit `new string[14]` with its warning comment should become a plain array initializer, and the local should be named lines. The fixed size adds nothing and makes every future line a two-place edit, which is exactly what the comment warned about. Once the size is inferred from the entries, the comment has nothing left to warn about and goes away. I considered switching to a List like the audio formatter uses, but an initialized array is enough here because nothing is appended conditionally. The string.Join call and its Environment.NewLine separator stay as they are, so there is still no trailing newline.

Edge cases come from conditions that must not shift. The zero-endpoint warning is still appended when either count is zero, not only when both are. Math.Max(0, Count - 1) still keeps an empty list from reporting -1. The device count still skips entries where IsSystemDefaultOption is true. The recovery lines still appear only when TryGetValue succeeds for snapshot.SourceKind. Every format string, "HH:mm:ss.fff" and "F0" included, keeps its exact wording and order.

The same kind of cleanup fits elsewhere in the view model and in MainWindow, so I'll do it there too. RecordLiveWindowDiagnostics has a parameter called childIsLive, but it actually carries the session window's ShowInTaskbar value. Renaming it to sessionWindowShowInTaskbar means updating both named-argument call sites in MainWindow. In the readiness items, tuples read through Item1 and Item2 become named State and Detail fields. A redundant `sessions.Count == 0 ? string.Empty : string.Empty` collapses to a single assignment. In the session start and end paths, `operation = Task.CompletedTask; return operation;` becomes a direct return.

For tests, I'd pin the exact text. The refresh status should be checked with lists of 1 and 3 entries, expecting counts of 0 and 2 and the warning appearing in the zero case. The audio diagnostics should be checked with and without a recovery snapshot. The transcription diagnostics should come out as 14 newline-joined lines. ParseAudioSource should be given "USER_MICROPHONE" and some other string.